BotPlayerController cannot be built or resolved outside a live scene. It takes its services and its logging from a base class that assumes the full game context is present, so the headless test harness has no way to bring it up. Other helpers already use lighter dependency lookup that works there. The wanted outcome is a bot that resolves its resource manager, scenes manager, view model, event manager and time provider the same way. Its behaviour must not change, including the stuck-story warning.

Right now BotPlayerController extends Controller. It gets the calls to Resolve<T>() and Log(...) from that base. In Init it resolves the resource manager, scenes manager, GlobalViewModel and event manager, loads the view and subscribes to QuestModelEvent. Start and Stop resolve ITimeProvider to subscribe and unsubscribe OnSecondUpdate. OnSecondUpdate logs a warning once secondsPassed goes above 2 * 60 and then resets the counter to zero. Because everything hangs off Controller, the bot depends on whatever Controller brings with it. Classes like FakeQuestsViewHelper already derive from Injectable and call this.Resolve<T>(). The container those calls use is the one that InjectableExtensions.GetContainer() returns in the tests, so Injectable looks like the right base.

I'll switch the base class to Injectable and qualify each Resolve call with this. The qualifier is probably required because Resolve then comes in as an extension method rather than an inherited member. Injectable most likely has no Log helper, so the stuck warning goes straight to Debug.Log with the same message text. I'm not keeping Controller and only wrapping its lookups, because the dependency on Controller is the thing I want gone. I also need to check whether anything casts the bot to Controller or depends on Controller lifecycle hooks. Callers that construct it and call Init should keep working, but that still needs a look.

Edge cases: Stop resolves ITimeProvider again to unsubscribe. That only works if the container hands back the same singleton, and it should. The 121-tick repeat of the warning must stay as it is. A test should resolve the bot against a test container and call Init. It should then call Start, drive second ticks past the threshold to check that the warning is logged and the counter resets, and call Stop to confirm the handler detaches.